The test that starts PhotoID under mono and expects it to stop at the licence check gives a bare exit-code mismatch when it fails, with no hint why. It should start the built executable reliably and show the program's error output whenever the exit code is not zero.

Today StartEndsAtTheLicenceCheck finds the program through GetType(frmMain).Assembly.Location and runs it with mono, with standard output redirected but never read. It then checks that the process ends within 60000 ms and asserts Assert.Equal(0, p.ExitCode). When mono hits an exception, the failure text is just "expected 0", and the trace that would explain it is lost on stderr. Assembly.Location can also point somewhere other than the test output folder, for example under shadow copying. Joining AppDomain.CurrentDomain.BaseDirectory with "PhotoID.exe" names the file that sits beside the tests, which is probably more dependable.

I will redirect standard error instead of standard output and pass p.StandardError.ReadToEnd() as the message of Assert.True(p.ExitCode = 0, ...). That way a failing run reports its own trace. Stdout no longer needs capturing, since nothing reads it. One edge case still needs a look: stderr is read only after WaitForExit, so a very chatty process could fill the pipe and stall until the timeout. The test should still pin down both conditions, that the process ends in time and that it exits with 0.